The test classes for the main window each carry their own copies of the same reflection helpers. SyncTests, MeasureTests and WaveTests each define their own Call, a lookup of m_CommSaveTargets, and a WithWindow that fills slots with simulated instruments. The copies have already drifted apart. One Call only finds instance non-public methods, another also matches on parameter count, and MeasureTests' WithWindow prepares its target as registered while SyncTests' does not. The shared pieces should be defined once and used by every test class. Each test's behaviour should stay as it is, and new tests should not need another copy.

SyncTests today has a private Call that looks up a method only with BindingFlags.Instance | NonPublic and invokes it. It also has a WithWindow that takes an array of SimulatedInstrument, shows a MainWindow, pulls m_CommSaveTargets out by reflection, and puts each instrument's Target into slots A, B and so on. It then runs UpdateAllTargetStatus, runs the test, and finally resets every slot to a fresh CCommTarget before closing so the window does not store the simulated targets. ChooseSync repeats the same m_CommSaveTargets reflection inline. MeasureTests and WaveTests each have their own variants: MeasureTests' WithWindow handles a single instrument and calls PrepareAsRegistered first, while WaveTests' Call matches by name and parameter count.

The underlying problem is duplication that has started to diverge. A fix to one copy, such as handling overloads or changing the wait timeout, does not reach the others. I want one internal static TestHelpers class next to the simulated-instrument fixture, pulled in with using static, so call sites keep reading as Call(...), Field<T>(...) and WithWindow(...) without a prefix.

The shared WithWindow has to cover both existing shapes. The MeasureTests case holds a single instrument, which a single-element array covers, and MeasureTests needs per-target preparation before the slot is filled. So I give it an optional per-target action, with PrepareAsRegistered as one choice and null meaning leave the target untouched. The sync tests currently do no preparation, so they pass null, and that keeps their setup identical. I could have kept two overloads, but a nullable hook keeps a single code path for the show/fill/empty/close sequence. The emptying step in finally is the important part to preserve: if the slots still hold simulated targets when the window closes, the window would store them and later tests or the real settings would see them.

For Call I take the broader version: any binding flags, a single method matching both name and argument count. The sync tests call SetSyncCont2Target, CheakCommCondition_Sync and UpdateAllTargetStatus. With the wider flags, Single now throws if two same-named methods have the same parameter count. I need to check that none of the methods these tests call are overloaded that way, and that widening to public and static does not pull in an unexpected same-named member. ChooseSync switches to a shared Targets(window) accessor, so the field name m_CommSaveTargets lives in one place.

Other helpers go in the same class because the other test files need them. WaitFor gets an optional timeout that defaults to 30 seconds, matching the current value. A Pump keeps messages flowing for a fixed time, and SelectTarget replaces MeasureTests' direct write to m_TargetNo. Find and Entry cover control and menu lookups. Removing the local copies means dropping using System.Threading where it is no longer needed. SyncTests keeps System.Reflection for now, which is harmless.

The tests themselves stay the pin: the three sync scenarios must still produce empty messages from ChooseSync and the same CheakCommCondition_Sync results and sync column text as before. The measure and wave tests must still pass through the shared WithWindow. If any sync test changes outcome, it probably means the helper's Call resolved a different method or the preparation hook ran when it should not have.